The drawing helpers are in a broken state. The settings fields are declared in more than one part of the class, and callers must set up the config document and path by hand before any settings load or save. Both polyline-area commands pick their points with loop bounds that are never or wrongly hit, then build the outline from nonsense vertex indices, widths and bulges, so they fail or report a wrong area. Several setup-step wrappers call the wrong routines. I want the class to build cleanly, find its settings file on its own, and have these commands do what their names say.

DrawingHelpers is a static partial class. This part declares SettingsMap, ConfigDocument and ConfigPath, and another part declares the same three fields. The duplicate members will not compile. The doc comments here also say ConfigDocument must already be loaded with a root element before any load or save call, which puts the setup on every caller. The other part is getting an initialiser for ConfigPath, taken from the assembly's directory plus GetXmlFileSuffix, and a static constructor that loads ConfigDocument when that file exists. So I delete the declarations from this part and keep one set of fields there. I also drop the sentence in SaveXmlSettings' comment about setting ConfigDocument and ConfigPath first, since nothing has to be set by hand any more. I prefer this to keeping the fields here and removing the others, because this way the path logic and the loading sit next to the declarations.

One edge case stays open. When the file is missing, ConfigDocument remains empty with no root element. The load and save methods still read DocumentElement directly, so that path still needs a look. I am not changing that behaviour here.

The two polyline-area routines are the real functional bugs. In the first, the point-picking loop runs from 212 up to 63, so the body never executes and no points are gathered. In the second it runs from 89 to 207, so the switch on step never matches a case and does the wrong number of iterations. Both become 1 to 4, the step values the switch handles. The vertex code is worse. AddVertexAt is given indices like 91 and 198, far beyond the vertices that exist, and reads points[15], points[239] and similar, which are probably out of range. It also passes arbitrary bulge and width values that would distort the shape and the area even if the calls succeeded. I rebuild each outline as five vertices, 0 through 4, taken from points[0] through points[4], with zero bulge and zero start and end widths. The polyline stays Closed so Area covers the whole outline. The second routine also prefixes its alert with GetEncodedPrefixLabel, which I replace with GetAreaLabelPrefix2 so the message reads as an area label.

Several thin wrappers point at the wrong targets. RunSetupStepsD calls RunEleventhSample before ShowGreeting. RunSetupStepE calls RunSetupTaskE, RunSetupStepH calls RunUtilityTask5, RunSetupStepI calls RunExecuteSteps, and RunSetupStepL calls RunSetupTaskL. I repoint them to AddTwoCirclesWithCopies, CreateOrLockDefaultLayer, AddDisplacedCircle2, and AddFeatureControlFrame4 for both I and L. ShowGreeting stays after the circles in D. I and L ending up identical looks odd, but that is the routine they are meant to reach.

Other parts of the class get the same treatment: the loop bound fix and vertex rewrite in their own area routine, wrappers repointed at ShowPolylineAreaFromPoints, and the settings loaders switched to the renamed Tolerances members such as Target, RowGapFactor and AlignmentTolerance. After the edit I should compile the whole project, so that any remaining duplicate member or missing method name shows up.

For tests, several things are worth pinning down. A first touch of DrawingHelpers with a settings file beside the assembly should leave ConfigDocument loaded and ConfigPath pointing at it. Without the file, ConfigDocument should stay empty and nothing should throw at type initialisation. For the area routines, given five known points, the closed polyline's area should match the shoelace area of those points, with exactly five vertices and no bulges. Each repointed wrapper should invoke its intended routine.